Saving high scores corrupts the list. Every save adds two placeholder entries, "Prueba" and "Otro", so the stored list gains two bogus names each time. Loading also logs the second entry's name and breaks when fewer than two scores exist. The stored list should hold only real scores.

Right now SaveScore appends two hard-coded GameScore entries to the static gameScore list before it serialises to PlayerPrefs under "HighScores". Repeated saves keep adding these two names. LoadScore deserialises the list and then calls Debug.Log on gameScore[1].name, which throws when the stored list has fewer than two entries. With the padding gone, a single real score is a normal case, so that log would fail. Both look like leftover test scaffolding, so I'm deleting them outright rather than guarding them: no flag to skip the entries and no count check around the log. I'm also updating the header comment so it no longer says SaveScore adds test entries.

The menu test that saves a score for "Ann" and reloads it has to change. It should expect exactly one name, "Ann", with score 9. It no longer expects the two extra entries. That pins down that a save-and-load round trip keeps only what the player put in.